When a player registers with the game, whether their user name is reserved in the lexicon depends on the local private/public setting, not on whether the player actually sent a user name. Names should be reserved whenever one arrives, and never when it is empty.

Right now OnRegisterClientData branches on privateFlag. When it is set, the method only prints the "has entered" line. Otherwise it calls Lexicon.AddEntry and Lexicon.AddName with the received username. That flag describes this side's game mode, not the player who is registering. A user name that really was sent can be skipped, and an empty one can be pushed into the lexicon. The start window is also being changed so the forum password is required in every game. Probably that means private players log in and send a user name too, which makes privateFlag an even worse proxy.

The fix is to branch on the data itself with System.String.IsNullOrEmpty(username), which covers both null and empty. Both branches print the same message, so only the lexicon work depends on the check, and I'll update the comment to match. A test should show three things. An empty or null username leaves the lexicon untouched. A non-empty one is added through AddEntry and AddName whatever privateFlag says. The entry message is printed either way.